The pin picker opened by double-clicking a pin in the options shows the wrong pin: clicking a row selects the image one row above it. On Mono, both the picker and the About dialog also leave their owner (the options form or the main window) disabled once they are dismissed, so the application stops responding to the user. Picking a pin should show exactly the clicked image, and dismissing either dialog should leave the owner usable. Tests should cover both flows.

Right now frmPinPicker's dgvIcons_CellContentClick sets imageIdx to e.RowIndex - 1, so the chosen index is off by one from the row that was clicked. Both that handler and cmdCancel_Click dismiss the picker with Me.Hide(). frmHelp's cmdOK_Click also hides, and its comment says the reason is to keep the instance alive so it can be shown again. On Mono, hiding a modal dialog apparently does not re-enable the owner. That explains the frozen options form and main window.

The fix is to use the row index as it is and to call Me.Close() instead of Hide in all three handlers. Closing a form shown with ShowDialog does not dispose it, so the reuse the old comment protected still works. I will rewrite that comment to say this and to name the Mono reason. Another option is to re-enable the owner by hand after Hide, but that spreads platform workarounds around, while Close is the proper way to end a modal dialog. It is worth checking whether anything else reads imageIdx assuming the old -1 offset, and whether other dialogs in the project end with Hide in the same way.

The tests should drive the real flows. For the picker, I show frmOptions and invoke pcGE1_DoubleClick. While the dialog is modal, I answer it by invoking dgvIcons_CellContentClick on row 2. Then I assert that _pcGE1's image is pinImages(2) and that the options form is enabled. For About, I click mnuHelpAbout on the main form, capture _lblTitle and compare it to the "helpTitle" resource, press OK, and assert that the main form is still enabled.